The test file and the console driver each keep their own private copy of the code that reads the objective dialogue's text by walking the dialogue's child transforms down to a Text component. Each file also has its own frame-stepping wait loop, and the tests' version has no limit, so a level that never shows its objective hangs the test run. I want one shared way to read the objective text and one bounded wait. Both are needed so the hierarchy path lives in one place and a stalled test fails instead of hanging.

Right now Program and GameplayTests each define a static Objective helper. It reads game.objective_dailoug.transform.GetChild(1).GetChild(0).GetComponent<Text>().text. That path depends on how the dialogue hierarchy is built, and GameplayScene is the thing that builds the scene. So I'm moving the reader into GameplayScene as a public static Objective, next to Build. If the dialogue layout changes, only that file has to follow. Both callers then drop their copies and their using UnityEngine.UI, since the only Text use was in the removed helpers. GameplayScene keeps the Text reference.

The tests also need a wait. ParkOnFirstSpot loops Host.Frame(1f / 30) while the objective dialogue is inactive, with no upper bound. Program already has Until, which throws a TimeoutException once the frame count passes 30 * 60. I could copy it into the tests. I'd rather make Program.Until public and call it from ParkOnFirstSpot. Then the tests and the driver step frames the same way, and a level whose objective never appears fails with a clear message instead of spinning forever. The per-frame step stays 1f / 30, so the timing in existing tests doesn't change. The tests that use Host.Run directly I leave alone. The calls that compare against the desert objective string and la.middleparking switch to GameplayScene.Objective.

There's no new behaviour to test beyond what already exists. The existing assertions on the objective text should keep passing, which confirms the shared reader walks the same path. The parking test should still reach the dialogue within the bound.